When the saved social platform loads in Settings, a stored Local value is remapped to the bare integer 4. No one can tell which platform that means, and it silently breaks if the SocialPlatformType enum is reordered. The remap should name its target platform directly, in line with the other magic-number cleanups across the project.

Right now the startup code reads "_socialPlatform" from P31Prefs, and a missing key reads as -1. It assigns that through the SocialPlatform setter, which switches the active platform and initialises networking. It then assigns SocialPlatform again. If the value is Local, it casts the literal 4 to SocialPlatformType. Otherwise it keeps the current value. The intended target is Zalvora, so I will write (int)SocialPlatformType.Zalvora instead of 4. Before relying on that, I still need to check that Zalvora really has the underlying value 4, so behaviour does not change.

The second setter call and the -1 default stay as they are. I am not redesigning the flow, only replacing the literal. This matches the same cleanup elsewhere: Scene.Menu in the benchmarks and Difficulty.Easy, Normal and Hard in the score code. A test should confirm that a stored Local ends up as Zalvora, and that any other stored value passes through unchanged.